When several callers wait at the same time for the browser view to supply its init function, each wait replaces the shared completion source. Earlier waiters can then hang or time out even after the view sets the function. Every concurrent waiter should be released when the function is assigned.

When InitTaskFunc is null, WebBrowserViewModel unconditionally assigns a fresh TaskCompletionSource to _IsInitTaskFuncSet and then waits for the InitTaskFunc setter to complete it. If a second caller reaches this path while the first is still waiting, it overwrites the field. The setter then completes only the newest source, and the first caller's source is orphaned. That caller is never signalled and probably ends in the exception path below the wait.

I'll make waiters share the pending source. A new one is created only when the field is null or its task has already completed. The completed case matters: a source finished by an earlier wait must not be reused, or the next wait would return immediately with a stale result. The unsynchronized check-then-assign can still race between two threads, which is probably acceptable if this runs on the UI thread, but that still needs a look. A test should start two overlapping waits, set InitTaskFunc once and assert both finish. A second test should check that a later wait after completion still blocks until the next set.